Figure types throughout the code are set and compared as bare integers such as 200, 300 and 710. A reader has to remember that 200 means a line, 300 an arc and 710 a waterjet lead, and a typo in one of these numbers would not be caught by anything. In the waterjet lead class, the type is assigned in several setters and in both save paths. I want these places, and the matching spots in the other figure, DXF, text-import and electric classes, to use the project's named figure-type values. The saved numbers and the behaviour must stay exactly as they are.

Right now the lead class stamps `Em.FigType = 710` on itself in `Set(ClsLeed)`, in the angle/length `Set`, in `SetArc`, in `SetLine` and in both `Save` overloads. It also stamps 200 or 300 on its inner `Line.Em` and `Arc.Em` after copying `Em` into them, and it does that both when building the geometry and in the branch that rebuilds on `la == 1` versus the arc case. The numbers carry meaning only by convention. Other classes repeat the same literals: 200 for lines in the DXF, AscText and Fig code, 300 for arcs, 100 for DXF points, 400 and 401 for the two text kinds, 500 for dimensions, 600 for NC data, and 701 and 702 for electric nodes and branches. `ClsElmType` is where these names should live.

I replace each literal with its `ClsElmType` member: `Fig_WjLeed`, `Fig_LINE`, `Fig_ARC`, `Fig_POINT`, `Fig_TEXT`, `Fig_TEXT2`, `Fig_DIM`, `Fig_NCDT`, `Fig_Node` and `Fig_Branch`. In the electric namespace, and in the DXF namespace except for the dimension class, I qualify them as `SET.ClsElmType`. I don't introduce an enum type for `FigType`. The field stays an int, the text `Save` writes it with `Em.ToString()`, and the binary path writes it with `Em.Save`. An enum would ripple into every serializer and into the `switch` in the AscText loader. Integer constants can also serve as `case` labels, so `case ClsElmType.Fig_LINE:` still compiles only if these are `const`, not `static readonly`. I need to confirm that in `ClsElmType` and add any missing members with exactly the old values.

The main risk is a member whose value drifts from the literal it replaces, since that would change the files written by `Save`, and old files would then load as the wrong figure. The check is that each name maps one-to-one: `Fig_WjLeed` to 710, `Fig_LINE` to 200, `Fig_ARC` to 300, and so on. The comments that mentioned "200", "701" or "702" also get updated to the names so they don't go stale. Nothing else in control flow changes. The lead-out arc still gets its ends swapped when `io == 0`.

A test should build a lead with `SetLine` and with `SetArc`. It should assert that `Em.FigType`, `Line.Em.FigType` and `Arc.Em.FigType` equal 710, 200 and 300 numerically, and that `Save()` produces the same string as before. I'd add one more test that round-trips an AscText file containing a line and an arc through the `switch`, to show that both cases are still reached.